On the login screen of the reports application, the database and user are picked from dropdown combo boxes. They should be picked from always-visible lists, so users can see every available database and user at a glance and choose one without opening a dropdown.

The login view's code-behind has two selection handlers, DatabaseComboBox_OnSelectionChanged and UserComboBox_OnSelectionChanged. They forward to _viewModel.DatabaseChangedCommand and _viewModel.UserSelectionChangedCommand, each executed with a null parameter. The handlers themselves do not care what kind of control raises them, since SelectionChangedEventArgs comes from any selector. So the real work is in the XAML. There I swap the two ComboBoxes for ListBoxes and adjust layout so the lists show enough rows. I rename the handlers to DatabaseListBox_OnSelectionChanged and UserListBox_OnSelectionChanged so the names match the controls, and I update the SelectionChanged attributes in the XAML to point at the new names. If I miss one, the build fails.

The command calls stay as they are, so the view-model logic does not change. I still need to check whether the bindings use ComboBox-only properties such as IsDropDownOpen or Text, and whether any styles target ComboBox, because those would need reworking. A ListBox can also end up with no selection, so the commands should cope with a null selected item. A UI check should confirm that changing the selection in each list still runs its matching command.